The profile position mode panel decides whether its inputs are editable from its own set of communication states (not connected, connecting, disconnecting). These no longer match the statuses the other dashboard panels check. It should disable its inputs when the drive is disconnected, offline or paused, in line with the rest of the dashboard.

Today `UpdateControls` enables the inputs only when `Cia402OperationMode` is `ProfilePositionMode`. Within that mode it disables them for `NotConnected`, `Connecting` and `Disconnecting` and enables them for anything else. Any `Unknown` argument is first resolved from the proxy. The other panels are moving to one shared vocabulary of `Unknown`, `Disconnected`, `Offline` and `Paused`. This panel's three names are probably out of step with the `CommunicationStatus` set the rest of the dashboard now relies on, so I am bringing it in line.

I could map each old name to a new one, but `Connecting` and `Disconnecting` have no obvious counterpart. The closest model is the homing mode panel's `UpdateControls`, which has the same shape. It disables on `Disconnected`, `Paused` and `Offline` and lets everything else through, so I mirror that and update the summary comment to match. An `Unknown` still reported by the proxy after the lookup keeps enabling the inputs here, as the comment says. The profile velocity panel treats `Unknown` the other way, and that difference deserves a separate look.

Tests should pin down the following. In profile position mode, `Disconnected`, `Offline` and `Paused` give `IsEnabledControl` false, and other statuses give true. Any other mode gives false. An `Unknown` argument falls back to the proxy's value.